Selecting an output video format whose name contains "Auto" never works. The name passes the earlier existence check, but the device-format lookup skips it, so no device index is found. Users need every format the device reports, including the "Auto" ones, to be selectable.

At this point the method has already thrown ArgumentOutOfRangeException if the requested format doesn't exist. It then walks the device's output formats with FormatVideoGetCount and FormatVideoGetByIndex to find the matching index. The loop only matches when name == format and the name does not contain "Auto". So if a caller asks for an "Auto" format, the loop never breaks and index is not set from the device list. Whatever happens next then works from a wrong or unset index. That filter only makes sense if "Auto" entries could never be requested, and they can. An exact name comparison is enough to pick the right entry. If the filter was there to avoid a clash with a non-Auto name, exact equality already prevents that.

The fix is to drop the "Auto" exclusion so the match is plain equality. The comment above the loop should also say that "Auto" entries are allowed. One edge case still needs a look: whether the device can report duplicate names, since the first match wins. Tests should check that an "Auto" format resolves to its device index and that an ordinary format resolves to the same index as before.